A label whose annotation ID does not fit in a 32-bit integer, such as 5000000001, cannot be moved. Modifying it gives -1 and the label stays where it was. The annotation-modify path should find and update labels whose IDs are long values, the same as for smaller IDs.

In the annotation-modify routine, each entry of AnnotationIDArr goes through CInt before Geom_GetByExternalID is called. An existing comment says that an ID outside the Integer range overflows, execution jumps to the catch, and -1 is returned. External IDs are Long in other places. The tests compare ExternalID as Long, and the new test uses 5000000001L. So the narrowing here is the real fault. Doing the lookup with CLng fixes it and loses nothing for small IDs. The old comment describes the limitation I am removing, so it goes too. I could also range-check and skip IDs that are too large, but that would still fail the user. Converting the type is the right fix.

I still need to check that Geom_GetByExternalID accepts a Long and does not narrow the value itself. A test should add an annotation with ID 5000000001 to theme 4000001 and move it into object 1050. It should assert that GeomAnnotationModified returns 2 and that GetAnnotationsInPoly then reports "5000000001".